The method in OptionChainPriceLine that works out where to draw the live price line and its pill uses terse local names: hp, hb, cx, l and rr. A reader has to follow each TranslatePoint call to learn that these are the corners of the scroll host and the edges of the strike cell, and that cx is where the pill is centred horizontally. Rename these locals so the geometry reads plainly. Behaviour, the returned tuple and the drawing must stay exactly as they are.

The method finds the grid's ScrollContentPresenter and translates its top-left and bottom-right corners into this element's coordinates to build the viewport Rect. It returns null when the live price's Y falls outside that viewport. It then finds the strike column, by SortMemberPath matching OptionStrikeRow.Strike or by the Persian header text as a fallback. The horizontal centre defaults to the middle of the viewport. If the nearest row has a DataGridCell in that column, the centre becomes the midpoint between that cell's translated left and right edges. The values carry no meaning in their names. "hb" reads like "host bottom" but is really the bottom-right corner, "rr" seems to be a doubled letter standing for "right", and "cx" says nothing about its being the pill's anchor.

I am renaming only. hp and hb become hostTopLeft and hostBottomRight. cx becomes pillCenterX, the name for what the value is used for and not just "a centre x". l and rr become cellLeft and cellRight. Every expression, the viewport-bounds comparison and the fallback to the viewport centre stay the same. The return statement changes only in naming pillCenterX. Its tuple element order and names are untouched, so callers need no edits.

There is no new edge case to cover. The only risk is a missed occurrence, and the compiler will catch that. No test is needed beyond confirming that existing behaviour still builds and renders the same way.